Running MoveForecastResult for a forecast can wipe out its stored results. The method deletes the existing forecast_result rows and then inserts the new diagnostic states. Any exception is swallowed, so if the insert fails, the forecast is left with no results at all. Replacing the results should be all-or-nothing: when anything goes wrong, the previous rows must still be there.

Right now MoveForecastResult opens a MySqlConnection and runs the delete on id_forecast as a standalone command. It then reads the diagnostic states and builds one multi-row insert from the joined tuples. Each command autocommits. The outer catch is empty, so a failure partway through never reaches anyone. The delete is already durable by then, which is exactly what the doc comment warns about. The fix is to open a transaction from the connection right after Open and pass it to both the delete and the insert commands. Commit comes only after the insert block finishes. If anything throws, the using on the connection disposes it, and an uncommitted transaction is rolled back. I don't need an explicit Rollback in the catch, and I can keep the empty catch as it is. The alternative would be to reorder, inserting first and deleting afterwards. That doesn't work, because the new rows share the same id_forecast and would be deleted along with the old ones.

One edge case is when result is empty and no insert runs. Commit still happens, so the delete persists, which matches today's behavior. Any other commands between the delete and the insert also run on this connection. They probably need the transaction passed in too, because MySqlCommand rejects commands without it while a transaction is open. That part still needs a look. A test should force the insert to fail and then check that the old rows remain.